When rations are typed in under bill items on the bill page, the one-click check misjudges them. Those rations are not always `DeItem` objects, so today they are taken for bills. This raises "清单名称为空" and similar bill complaints against rations. It also misses a ration whose quantity is negative. Rations typed this way should be treated as rations by every check item, and a ration at −1 should be reported as "定额工程量为负".

Each entry in `Items` decides bill versus ration with `item is DeItem`. The three bill checks (empty name, code over 12 bytes, zero quantity) skip anything that is a `DeItem`. The negative-quantity check reads `((DeItem)item).Sl` only for `DeItem`s. Rations created under a bill on the bill page are probably plain `XmItem`s sitting in the bill's `XmItems`, so the type test fails for them. They get the bill checks, and their negative quantity is never seen. I'll switch every predicate to `item.IsDe()`. That reads the element type of the list the item sits in, so I need `XmItem`'s constructor to give its child `XmList` the type `XmElementType.Dex`. How `IsDe` resolves this is worth confirming.

For the negative check, a real `DeItem` still carries its quantity in `Sl`, and a plain `XmItem` uses `SL`. So I'll read whichever applies and not cast blindly, since a blind cast would throw. One test should type two bills with rations and set one ration's quantity to −1. The check should then report exactly "检查结果: A9-1 : 定额工程量为负" and no bill complaints. A second test should show that closing a changed project with such rations passes the check.